When I install or update a package from the NuGet manager, its dependencies are not brought in. A package whose activities build on another package fails to resolve them, because nothing installs or records the dependency. Licence prompts also cover only the package I picked, not the ones it depends on. Installing should bring in what the chosen package needs for the project's framework, the way NuGet does for packages.config. It should ask once for every licence required across the whole set, and install nothing if I decline.

Today DownloadPackageAsync looks only at the selected package. If _selectedMetadata requires licence acceptance, it raises ConfirmLicensesInteraction with a single model before loading starts. Then it calls InstallAsync for that one identity and writes its entry. Dependency sets are never read, so a dependent package lands without the package its activities derive from.

I want to gather the full set first and only then install. I'll start from the selected metadata, or a builder-made one if none is selected. I'll pick the nearest dependency group for ProjectPackages.TargetFramework and walk it recursively. A dependency whose installed version satisfies the range stays as it is. One already collected is skipped, compared without regard to case. Otherwise I take the lowest version in the range from the source, matching packages.config behaviour, and recurse into it. With the whole set known, one ConfirmLicensesInteraction can list every licence, and declining returns before anything is written. Each package then installs against its own FindInstalled result, so one being replaced is handled per package. Because the resolution is async, the licence prompt moves inside the loading block, and the finally still resets IsLoading.

In the tests, updating Stub.Alpha now pulls in Stub.Beta, which requires a licence, so the update test has to accept a dialog. It should also check that the Beta folder exists. The licence theory should install Alpha 1.1.0, expect Beta in the dialog, and check that accept installs both packages and config entries while decline installs neither. A startup test should show that the lowest dependency version arrives and that the dependent's activities resolve.